Two skills in the battle demo never finish properly. The timed circle area releases the enemies it held when it expires, but the skill itself never reports that it ended, so the caster's skill lifecycle stays open. The beam skill behaves correctly when it is interrupted, but when it is left to run on its own it does not progress through all of its stages to the end. Both skills should complete their full stage sequence and end cleanly, and the skill tests should catch it if either one stops doing so again.

The skill tests currently check only part of each lifecycle. For the circle, the test confirms that the circle spawns as a timed area, that no one is released early, and that both enemies are released after 20 frames. It never checks that the skill ends. For the beam, the test only interrupts a cast and checks that the ray is gone, the caster is idle and the enemy is released. An uninterrupted cast is never exercised, which is how both bugs have gone unnoticed.

The causes sit in the skill behaviours. The circle-area behaviour places its effect area and then stops. It never asks to move on to the trajectory stage, so the stage chain stalls and SKILL_END is never reached. I will have it send the next-stage request for eTrajectory once the area is positioned. The beam's action behaviour plays its looping animation but never starts the animationEventHandle coroutine for that animation's events. It probably relies on those events to advance its stages, so it stalls unless an interrupt ends it. I will start that coroutine right after playAnimation. I prefer driving both skills through the normal stage requests and animation events over forcing an end from a timer in the test or the behaviour, because other skills already advance this way.

In the circle test, the comment says the circle is centred 2.5 ahead, but it should say the circle lands at the nearest enemy. I also want to be sure it does not reach too far now that the stage chain continues. So I will add a fifth fighter, a monster offset by (2.4, 0, 2.4) from A. That puts it about 3.39 away, outside the 2.5 radius. The existing assertion that exactly a and b are released then also shows that this monster is untouched. The existing indices into f stay valid because the new fighter goes at the end.

The test should then assert that SKILL_END appears among the circle's events. For the beam, I will rename the test to cover both paths. After the interrupt, it waits 30 frames for the cooldown, clears the recorded events and casts again over 40 frames. It then asserts that the beam's events whose IDs are no greater than SKILL_END match Stages exactly, in order. That pins down that no stage is skipped or repeated.